The GSTR-1 report screens (B2CS, and B2B alongside it) build their result tables with column names in one casing, such as "PLACE", "TXBLE" and "BILLNO". The grid-formatting code then looks the same columns up as "place", "txble", "rate" and so on, and depends on comments saying the grid ignores case. This mismatch is confusing and easy to break. The column names used to build a table and to format its grid should match exactly, so the code reads clearly and does not depend on case-folding.

Right now GSTR1B2CS adds columns to dtrptmain as "TYP", "PLACE", "RATE", "TXBLE", "CESS" and "EGSTN". The grid setup then refers to RptView.Columns("place"), ("txble") and ("rate"), sometimes right after using ("RATE") for the same column. A comment explains that this only works because DataGridView column lookup by name ignores case. GSTR1B2B does the same thing with "BILLNO"/"billno" and the other columns. The code runs, but a reader has to know about case-insensitive lookup to trust it. Anyone who later matches on names in a case-sensitive way, for example in an export or a comparison, could be caught out.

I'll make each declaration use the same casing the grid code already uses, instead of rewriting every lookup. In B2CS that means declaring "typ", "place", "txble", "cess" and "egstn" in lowercase. For the one column that is referenced both ways, I'll keep "RATE" as declared and change the three lowercase "rate" styling lookups to "RATE". In B2B I'll apply the same pattern to billno, bdate, place, rcm, typ, egstn, txble and cess, and leave GSTIN, NAME, NET and RATE uppercase. After that the comments about case-insensitivity no longer describe anything, so I'll remove them.

The column order stays the same, so Totcols and the Excel export that copies columns by index should be unaffected. Anything that fills rows by column name, or reads columns by name elsewhere, probably still resolves because DataTable lookup is also case-insensitive. I still need to check those places and any code that uses the DataColumn names as headers. A test should load each report and confirm that every named grid column resolves and that the headers, widths and "N2" formatting on RATE are applied.